The graph file extension is looked up by resource-string name in many places, and not all of them look it up the same way. One site even goes through a multi-language lookup. Template paths should always get the same fixed extension, read directly from the constants unit, so graph files resolve the same way everywhere.

Right now CreateChartViewFromTemplate builds the template path from GetDatDirectoryPath(), TemplateName, and a call to Borland.Delphi.Units.System.LoadResString with the key "LraConstants:GRAPH_EXTENSION". Other call sites take the extension through the same key, and they do it inconsistently. Some cast the result to string. One chart-data method goes through GetMultiLangStr, so it may be subject to language lookup. An extension is a fixed part of a file name, so it should come from one typed member: LraConstants.Units.LraConstants.GRAPH_EXTENSION. I qualify it with global:: so the LraConstants namespace can't be shadowed inside these namespaces.

This has to happen at every site at once. That covers the factory helper GetGraphExtension, the chart code that strips the extension by its length, the _BaseGraph file naming, and the legend and additional-template paths. The constant itself needs a look to confirm it holds the same value the resource did. A test should check that a template name resolves to the data directory plus the name plus that extension, and that stripping and re-adding the extension round-trips.